Saving under new names breaks conjugate links. When Save All or Save All As asks for a new component file name, the component takes the new name, but conjugate paths that refer to the component as their master keep the old name. When the assembly is reopened, those paths point at a component that no longer exists. Save Component As already rewrites these references, so the three save paths behave differently. Save Assembly As has a related fault: it writes the assembly without first refreshing the list of component files, so that list can be stale or empty.

Right now the save-all routine walks every component. When a component still needs a file name, it shows SaveFileDialog1 and assigns the chosen name straight to objComponent.strFullPathName. Save All As does the same. After the loop, the save-all routine clears objAssyCI.strComponents with a ReDim, rebuilds it from the open components' files, and serializes objAssyCI with the SoapFormatter if the assembly directory exists. Otherwise it shows the msg267995 message. Save Component As is different. Before it writes, it scans the component's colPaths. For each conjugate path whose Conjugate_Master_CamPath has the old model name as its part before the "<", it swaps that prefix for the new strName.

So the bug comes from a duplicated responsibility. Renaming a component is more than setting strFullPathName, because conjugate paths store the master's name as text, for example "a2 <Path1>". Only one of the three rename sites knows about this. I don't want to copy that loop into two more places. Instead I'm moving it into a helper, SetComponentFileName(objComponent, strFileName), which sets the path and rewrites the matching conjugate references, and all three sites call it. Save Component As keeps its current behaviour because the loop body stays the same. It takes objComponent As Object because both save-all loops use late-bound Object variables.

Save Assembly As lives in a different routine. It serializes objAssyCI directly and never rebuilds strComponents. I'm pulling the clear-and-rebuild block out of the save-all routine into ListAssemblyComponents and calling it just before that serialization as well. That way every assembly write records the current component files. The helper declares its own objComponent and strFile, so strFile comes out of the save-all routine. The save-all routine keeps the same order as today: save the components, rebuild the list, then write the assembly and call UpdateBraleNexTitle. IsDirty still stays True when the directory check fails.

Edge cases: the conjugate rewrite only fires when Conjugate_Master_CamPath contains "<" and the part before it matches the old name. References to other components are left alone. Save Assembly As does not write component files, so a component that has never been saved will probably still be listed under whatever name its strFullPathName gives. That is expected, because saving the assembly alone should not create component files. While I'm here, Save Component As should also clear isdirty after it writes.

Tests should pin down three things. First, after Save All As on two cams, where one has a conjugate path whose master is "a2 <Path1>", reopening the assembly shows the reference as "allas2 <Path1>". Second, after Save Assembly As, the assembly file's strComponents lists the cam's .ctxcom path, but that file does not exist on disk. Third, after Save Component As, the component is no longer dirty.